The coefficient formatting loops over _coef_a and _coef_b carry redundant explicit (double) casts when assigning each float to c. The cast adds noise and may raise a redundant-cast warning. Remove it and keep the generated coefficient strings exactly as they are.

In both loops each float f from _coef_a and _coef_b is assigned to c with an explicit (double) cast. It is then scaled by C_div and rounded with System.Convert.ToInt32. Assuming c is declared as double, which the cast suggests, the float-to-double widening is implicit in C# and exact, so the cast does nothing. Dropping it only removes clutter and a probable redundant-cast diagnostic. I'll leave the rest alone, including the banker's rounding the comment describes: 0.00048828125 * 1024 = 0.5 rounds to 0.

I need to confirm that c really is double. If it were float or decimal, the bare assignment would change behaviour or fail to compile. A regression test should feed values like 0.0009765625 and 0.00048828125 through SetRpar and check that the emitted coefficient string is unchanged, with the half-to-even case still giving 0.